Editing an anchor by dragging its handles in the section view must keep reaching the right data. Anchor and pile elements of a design section now live in their own collection. Hit detection, the tooltip, the activate-support menu, the project tree and the sample section builder are to read from that collection. The mouse-drag handler still writes to the old supports list. If it kept doing so once they switch, changing an anchor's angle or free length, or moving its Z, could land on the wrong element or none at all. Dragging should edit the same anchor that was hit and shown.

The drag branch keys off `SubItemIndex - BinaryResources.GetInt(176)` and handles four cases. Each one reads and writes `MOD_3D_Project.Project3D.DesignSections(iDS).Supports(ItemIndex)`. Case 0 drags the tail. It takes the distance `dl` and the angle from the mouse to the head at X/Z, then rescales `MyPile.Lfree` and `MyPile.Lfix` by `dl` over the current total length. Case 1 changes the free length by projecting it onto global X. Case 2 shifts `MyPile.Z` by `DZ`. Case 3 sets `MyPile.Z` to `MouseY`. Cases 0 and 1 skip the work when the pile type equals `BinaryResources.GetInt(15)` or `GetInt(16)`. All four set `relink`.

The cause is a data move, not a geometry bug. The detection loop in `MOD_DetectItems` is to compute each element's two ends from `DS.Anchors3(i)`, so the `ItemIndex` it hands back will be an index into `Anchors3`. The tooltip, `ActivateSupport_Click`, the tree builder and the sample data builder are all to use `Anchors3` as well. If this handler keeps indexing `Supports`, the index points into a different collection, and the edit probably hits the wrong element or goes out of range. It must read and write the same collection the detection used.

I'll swap `Supports(ItemIndex)` for `Anchors3(ItemIndex)` everywhere in these four cases and change nothing else. I could add a property on the design section that forwards `Supports` to `Anchors3`, but that keeps two names for one list and hides which one is meant. I could also pull a local reference to the element and tidy the very long lines. I'd rather leave that for later, so this stays purely a rename and the drag behaviour does not shift while the data moves. Keeping it parallel with the other files also makes the rename easy to check.

Some edge cases carry over unchanged. Case 1 already guards `dl = 0` with an empty `If` branch. Case 0 reuses `DZ` to hold `Lfree + Lfix` and divides by it, so a zero total length is still not guarded. In case 1, when the free length comes out negative, the angle is shifted by `GetDouble(90)` and `Lfree` is made absolute. That code assigns `MyPile.Lfree` and then reads `Lfree` on the element itself, probably through a forwarding property. I need to confirm `Anchors3` elements expose `X`, `Z`, `Angle`, `Lfree` and `Lfix` that way, as `Supports` elements did.

Other places need a look. In the tree builder, the loop bound stays `DS(i2).Supports.Count - 1` while the body is to index `Anchors3(s)`. If the two lists differ in length, that loop can overrun or skip entries. I'll search the whole project for any remaining `.Supports(` that refers to anchor or pile elements, such as drawing, saving, loading and calculation code. Then I'll decide whether `Supports` still has a separate meaning or should go away.

A test should build a section with one entry in `Anchors3` and run each drag case with a known `StartY`, mouse position and `ItemIndex`. It should check that only that element's `MyPile` fields change: Z moves by `MouseY - StartY` in case 2 and equals `MouseY` in case 3. In case 0, `Lfree` and `Lfix` should scale so their sum equals `dl`. Case 1 should leave `Lfree` untouched when `dl` is zero and flip it to positive with an angle change when it goes negative. For the types equal to `GetInt(15)` or `GetInt(16)`, cases 0 and 1 should leave the element untouched. The test should also confirm that detection and dragging agree on the index.